In the inship tutorial scene, the tooltip never shows the right text as the player moves through the steps. The tutorial manager is built in code, and its per-step tooltip settings are left unset, so the tooltip cannot take on a new message as the step count advances. Each of the tutorial's steps should get its own tooltip slot, the way the inspector would size it, so every step can show different text. Two comments about where ship indexes and default skills come from also need correcting.

The scene builder wires up InShip_TutorialManager from nodes: the tooltip background, a UILabel for the text, the next button, and the check UIs. It never assigns IsUseToolTip or T_ToolTipText. Those arrays are probably indexed by ToolTipProgressNum when a step changes. Left unset, they are either null or the wrong size, so the label never gets per-step text. The tutorial counts steps 0 through 15, so I size both arrays to 16. That matches what the inspector would set, and any step number the manager reaches stays in range. I could size them from some constant in the manager. But the scene code already mirrors inspector values literally, so a plain 16 with a comment naming the 0..15 range fits. Whether the strings get filled from localized data elsewhere still needs a look. Here I only make sure the slots exist. While I'm in the file, I'm fixing two comments. One points ship indexes at a document the code doesn't use; the other should name the Inship_*_Vessel_Status.xml source for DefaultSkill01..06.

The test should drive the tutorial to the end. At each frame where the tooltip background is active, it records ToolTipText.text by ToolTipProgressNum. It should then assert 16 distinct texts, one new text at each step. The existing checks on skill use, the move to the bridge scene, and the saved mission data should stay as they are.